The comment in FetchMemoryType says that when no row matches the key, the fields stay marked as coming from storage. That seems to be wrong, and readers may then treat an empty fetch as a real one. The comment should describe what actually happens.

FetchMemoryType sets entityToFetch.Fields.State to EntityState.Fetched before the query runs. The comment above that line says the fields are therefore marked as coming from storage even when no row matches. As I understand the retrieval step, it probably puts the state back to New when nothing is found. I still need to check that code path before I write it down. If it holds, the comment states the opposite of the real outcome. A caller who trusts it might check for a missing row in some other way, or might think a not-found entity looks fetched.

I only change the comment's wording, because the early assignment is the intended behaviour. It sits before the query, and the filter is reused for the prefetch step. No code changes. A test should fetch a memoryTypeID that does not exist and assert that Fields.State ends up New. It should also assert that Fetched is kept when a row does match, so the comment stays true.